C-style and keyword casts come out wrong in several common forms. `reinterpret_cast<const char*>(buf)` should become `str(buf)`, but a `(const str)` is left in the output. `return (int)d;` is not converted at all, because the cast is taken for a call on `return`. `(int)v.size()` and `(int)obj.get()` wrap only the bare name, so the member call ends up outside the cast. A `dynamic_cast<...>(b)->run()` needs the whole conditional in parentheses before `.run()`. Casts should cover their full operand, so the Python output is valid and keeps the original meaning.

In RemoveCasts, ConvertStaticCasts runs first and the reinterpret_cast and const_cast keyword passes run after it. Those keyword passes leave a pointer-style `(const str)` behind, and no later pass cleans it up. If I move ConvertStaticCasts after the two keyword passes, it removes what they leave. In the C-style loop, a parenthesized type counts as a call whenever an identifier character comes before it. That is right after a function name but wrong after `return` or `and`. I will keep the identifier-before check but let a keyword through. The lookup is `_g253.Copyright_LorriVik_g301`, which is an unclear name; it appears to answer whether a word is a keyword, and I need to confirm that it is. The `&&` binds inside the `||` chain, so the empty-type and end-of-line exits stay as they are.

The operand is either a parenthesized group or a single identifier from IdentifierParser.ReadIdentifier. That is why `(int)v.size()` only wraps `v`. When the operand starts with a name, I will keep extending it over `(...)` and `[...]` groups, using `_g137` to find the matching bracket, and over `.name`. A dot with no identifier after it gives a non-advancing end, and the loop stops there. A parenthesized operand is left as it is. `->` is not handled here and probably gets converted earlier, which I still need to check.

Other code has to agree with this. ReplaceSizeMethod should delegate to PossibleContext.ConvertMethodCallToFunction. ExpressionParser should stop its backward scan at a `)` directly followed by an identifier character, so a cast is not swallowed into the `.size()` operand and `(int)v.size()` becomes `int(len(v))`. The dynamic_cast conditional needs parentheses when a `.` follows it. Tests should cover the reinterpret_cast to `str(buf)` case, `int(len(v))`, `int(obj.get())`, `return int(d)`, and the parenthesized dynamic_cast member call.